When agent plug-ins start side by side, a data consumer that is registering the data types it watches can miss a data source that another plug-in publishes during that registration. The consumer ends up not tracking a source whose type it watches, and no later notification repairs this. It happens only now and then, depending on timing. Whatever the interleaving, a consumer that watches a type should end up holding every source of that type that is still published once the registration finishes. There should also be a regression test that reproduces the concurrent start-up.

At the moment, AddDataSourcesByType asks the aggregator for the existing sources of a type, adds them, and then records the type in _dataTypeIds. The source-change path calls HandleDataSourceChangeForWatchedTypes, which reads _dataTypeIds on whatever thread raised the notification, with no coordination. A source can be published after the lookup but before the type is recorded. Its notification then checks the watched types, does not find the type, and skips the source. The lookup has already run, so nothing adds it. The list is also read on one thread while another appends to it, which is probably unsafe on its own.

My fix is to take a lock on _dataTypeIds around the whole lookup-add-record sequence in AddDataSourcesByType, and around the HandleDataSourceChangeForWatchedTypes call in the change handler. With that, a concurrently added source is either visible to the lookup or seen by its notification after the type is recorded. I lock the list itself rather than introduce a separate lock object, because the list is the state being protected and is clearly scoped to the consumer. Only the watched-type handling goes under the lock, not the whole change handler. The re-binding loop that computes the return value does not need it, so contention stays low. I still need to check that AddDataSource and RemoveDataSource never call back into the aggregator in a way that takes another lock in the opposite order.

The test registers a SIEM integration provider with the hub, creates a consumer, and starts two tasks behind a barrier. One adds 5000 watched types. The other repeatedly adds and removes a source typed with the last of those types until the first task finishes, then adds it one final time. The assertion is that the consumer holds exactly that one source. This covers both the missed-add window and the case where a remove must not leave a stale entry behind.